Copying or comparing soft key bars is fragile today. When a bar is copied, each button's rights setting is dropped, so the copy may grant different access than the original. Copying a bar that has an empty button slot throws a null reference exception. Equality checks and hash codes also throw when a bar has no name or no module. Copies should keep every button property, and bars with empty slots or missing names or modules should copy, compare and hash without exceptions.

SoftKeyButton.Clone builds a new button from ButtonText, the command's ProcID, ParamList and PlugInName, and UserMode. There is also a fallback path that uses -1 and empty strings when command is null. Neither path carries RightsString across, so every clone loses it. The copy constructor of the bar allocates a new array the same length as other.softKeyButtons and calls Clone on each element. It never checks for null, but an unused slot in the array is probably null. In Equals, the null-mismatch guards on Name and Module let through the case where both sides are null, and then the code calls ToUpper on null. GetHashCode calls ToUpper on Name and Module without any guard.

The smallest fix is to set RightsString with an object initializer on both Clone paths. I prefer that to adding another constructor parameter, because other code that uses the constructor stays as it is. In the copy loop, a null slot stays null. In Equals, I guard the ToUpper comparison with Name != null (and Module != null), so two null names count as equal. The existing guard has already rejected the case where only one side is null. In GetHashCode, a null name or module contributes 0. While I'm there, I swap Buttons.GetHashCode for the array length. The reference hash of the array broke the hash contract for equal bars that hold separate arrays. The length is weaker, but it agrees with Equals.

Tests should check that a clone keeps RightsString on both the normal and the missing-command path. They should check that copying a bar with a null slot keeps that slot null. Two bars with null Name and Module should compare equal and hash without throwing, and two equal bars with distinct arrays should give the same hash code.